After a lot is deleted together with its movements, new receipt (СР) and stock-out (ЕБ) documents can get numbers that already belong to documents still in stock history. Numbers should keep going from the highest one still in use for the year, so every document number stays unique and no gap is refilled.

Deleting a lot removes its receipt and every stock-out movement on it. The next СР and ЕБ numbers are probably worked out from how many documents of that kind exist this year, not from the highest number in use. If so, deleting an early lot lowers the count, and the next document gets a number that a surviving document already has. I want the next number to be the highest remaining one for that prefix and year plus one. I still need to check the generator for each prefix, and whether any other document kinds are numbered the same way and need the same fix.

I'll extend the existing delete test rather than write a separate one, since it already builds the delete-lot setup. The new part receives two lots of a new item (Z-1 and Z-2), issues one unit from each, then deletes the first lot. The next receipt must be СР/{year}/00003 and the next issue from the remaining lot must be ЕБ/{year}/00003. That pins down both sequences, the five-digit zero padding, and the rule that a gap left by a deleted lot is not reused. I'll rename the test to say the numbers go on.